The SQL Server checks in this file compare `Db.DBType` against `MDBType.SQLServer`, while other code in the solution is moving to a single database-type enum. The file has to build against that shared enum so that the SQL Server formatting of Price and KVol keeps working.

In the import code, after `NewRc.Price` and `NewRc.KVol` are parsed from `stmp`, each value is reformatted with `Calendar.FormatDcm`, using `config.PeriodTanka` or `config.PeriodVol`. This happens when the database is SQL Server or when `stmp` contains a dot. Both conditions test `Db.DBType == MDBType.SQLServer`. Across the solution, checks written as `DBKind.SQLServer`, `DataBaseType.SQLServer`, `DBType.SQLServer` and `TDBType.SQLServer` are all moving to `TDBType.MSSQLType`. This comparison has to follow so it matches whatever `Db.DBType` returns and still compiles.

I only change the enum type and member in the two conditions. The `stmp.Contains(".")` fallback and the formatting calls stay as they are. Other files also drop `using CmnBase` and `using AlneNix.customTools`, and rename `Utility` to `Util`. I still need to check whether this file carries a stale `using` for the old enum's namespace. A test should confirm that on SQL Server, a Price or KVol without a decimal point still gets formatted.